Two helpers crash on ordinary input. Comparing two arrays throws when an element of the first array is null. Copying or decompressing a stream with a progress reporter fails with a divide-by-zero error when the source length is zero. Both should complete normally.

The array comparison walks both arrays and calls value1[index].Equals(value2[index]). When an element of value1 is null, that is a null-reference call. Comparing arrays that contain nulls should just report whether they match. The static Object.Equals handles every case: both null, one null, or falling through to the instance Equals. I prefer it to a hand-written null check because it keeps the instance semantics and puts the null handling in one place.

In the copy loop and the gzip decompress loop, the progress value is computed as position * 100 / length before each read. Those are integer types, so an empty source throws DivideByZeroException. I guard the update with length > 0 and do not touch the reads, so an empty stream still ends when Read returns 0. With an empty source the progress value is then not updated by these loops. Tests should cover arrays that hold nulls in matching and mismatched positions, and copying or decompressing an empty stream with a progress object attached.